On the order tab, moving focus into the item grid or the current-order grid and then away, before any category is picked or any line added, makes the app fault under Mono. Focus should move freely between these grids before data is loaded, with no exception.

Under Mono, a DataGrid ends the edit of its list when it loses focus, and it throws when it has no list. Setup builds the table styles with vBuildOrderListTblStyle and vBuildOrderDetailTblStyle. The grids get their real data only later, such as dataGridItem after a category pick and dataGridCurrentOrder after a line is added. Until then any focus change through them faults. I considered catching the exception around focus handling, but that spreads across every grid and hides real errors. Instead I give each affected grid an empty DataTable right after the table styles are built. When the real list is bound later it replaces the empty one. dataGridCategory is left out, probably because it is bound early.

The same problem should hit dataGridOrderList, dataGridOrderDetail, dataGridCallID and dataGridOnlineOrderList, so they get the empty table too. The test goes to TAB_ORDER and clicks the empty item grid as before. Then it moves ActiveControl to dataGridItem and to dataGridCurrentOrder, and back to dataGridCategory each time. It pins down that none of these moves throws.